There is no supported way to get an admin account on a fresh server. The client test promotes a signed-up user to admin by writing straight to the data store. Meanwhile the client's screen navigator blocks admin pages with a role check of its own, and the tests also pin that check. Admin rights should come from the server's settings instead. The settings file names an admin account, and the server creates it with admin rights when it starts. The client tests should log in as that configured admin to reach the admin page, and no longer depend on the client refusing the page.

At present, `AnAdminTestsSynthsAndOpensADeepLinkWhereOthersAreRefused` signs up "lee_admin" through `SignUp`. It loads the `TuneUser` with `DataModelLoader`, sets `Role = ZUserRole.Admin` and saves. `AdminTestsSynthsAndOpensADeepLink` then opens "admin" while logged out and expects the toast "Admin Only admins may open Admin." before it logs in. A later test repeats that toast to check that `closeBtn` dismisses a toast. Both expectations rest on the navigator's `AdminRequired` guard. That guard compares the current user's role to `TuneUserRole.Dev`, shows the warning and redirects to the fallback startup link. The guard is going away, and the server now creates the admin account at start from `ServerSettings.Admin`, which is a `SignUpArgs`. So the tests need a new way to get an admin and a new toast to close.

I don't want the test to carry its own hard-coded copy of the admin's credentials. It should read them from the same settings file the server fixture boots from. I'll deserialize the server's appsettings.json under `ServerFixture.Root` with `ZJson.DeserializeObject<ServerSettings>` and take `.Admin`. Then the test uses exactly the username and password the server signed up, and changing the settings can't quietly break it. That also means `LogIn` needs a password parameter. I'll default it to "a password" so the existing callers stay unchanged. With the promotion gone, the `IZ.Core.Auth` and `Veldetro.Core.Users` usings are no longer needed. The test needs `System.IO`, `IZ.Core.Json` and `Veldetro.Server` for `ServerSettings` instead.

The logged-out refusal check goes entirely, because the client no longer refuses, and the test is renamed to `TheSettingsAdminTestsSynthsAndOpensADeepLink`. The fixture is shared, and the settings admin is created once per server start rather than per test. So the test must not try to sign that admin up again, only log in. The seeded synth orders are still restored in the existing try/finally. One thing I'll check: the appsettings.json the fixture reads needs an `Admin` section, or `.Admin` is null and the test fails on a null reference.

For the toast-dismissal test I need some other screen that raises a toast. Opening "contact" raises "A new window has been opened to contact us." The test should assert that this toast appears, then click `closeBtn`. Afterwards it should assert that the dump no longer contains the toast's `Label#titleLbl` with that text. I match the label rather than the bare text, since the message might plausibly show up elsewhere in the dump.